The weapon generators look up item and buff levels through two separate index schemes: some use EnumContainer (BUFF_COUNT, ItemKindLV), others use Define (BUFF_INDEX, WEPON_INDEX). This split makes it easy to read the wrong slot and hard to see which index belongs to which weapon. All generators, starting with the boomerang, should read the weapon and shoot-count tables through a single shared set of indices.

The boomerang generator reads ItemLv.tblBuffLv at the shoot-count-add slot in two places. One is in BeforeUpdateProc, which rebuilds lstDirection whenever the total count changes. The other is the loop condition that spawns bullets and indexes lstDirection[i]. Both read that slot through EnumContainer.BUFF_COUNT.WEPON_COUNT_ADD. UpdateProc reads its level through EnumContainer.ItemKindLV.Boomeran. Other generators such as thunder, reflect and the normal bullet index the same arrays through Define.BUFF_INDEX and Define.WEPON_INDEX. So two enums describe one table layout, and nothing ties them together.

I want the indices to live next to the arrays they index. ItemLv.BUFF_ID and ItemLv.WEPON_ID sit on ItemLv, so the enum and the table can't drift apart. Patching only one of the existing enums would leave the second scheme in place.

In the boomerang file, both reads of the count must use the same ItemLv.BUFF_ID.SHOOT_ADD. If they differ, the loop could walk past lstDirection. The Assets.script.Map using probably becomes unused and can go, though I still need to confirm nothing else in the file needs it. The same swap applies to laser, bomber, homing, sickle, thunder, reflect and the normal bullet, whose index becomes WEPON_ID.BURET. The ItemLv enum values need a check that their ordinals match the old enum values. A test should set each weapon's level and the shoot-add buff, then check that every generator reads its own slot and spawns intShootMax plus the buff.